The service opens the 64-bit LocalMachine registry base key and the Munim settings subkey on each configuration read, and never releases those handles. Over a long-running service this leaks handles. The registry keys should be released once the values have been read.

Right now, inside the try block, rk comes from RegistryKey.OpenBaseKey on LocalMachine with the 64-bit view. test comes from rk.OpenSubKey on "SOFTWARE\\VB and VBA Program Settings\\Munim". The code then walks test.GetValueNames() looking for names that contain "MunimConfiguration". Neither key is ever disposed. A service that runs this path repeatedly probably builds up open registry handles until the finalizer happens to run. RegistryKey is IDisposable, so the fix is to release both keys when the scope exits.

I'll use C# using declarations on both locals rather than wrapping the block in nested using statements or adding explicit Close calls in a finally. Using declarations keep the indentation and the foreach body unchanged, and they dispose in reverse order when the try block ends, which holds even if an exception is thrown. This syntax needs C# 8 or later, so the project's language version needs checking. If OpenSubKey returns null because the key is missing, the using declaration is fine with that, but test.GetValueNames() still throws just as it does today, into whatever catch follows. A test should confirm the configuration values are still read correctly. It should also show the handle count stays flat across repeated calls.